In the daily dungeon list, picking a boss whose modes are all above the player's level leaves the start button enabled and the previously chosen boss stored. The player could start the wrong boss's run. The start should be off, and the selection should follow the chosen boss.

Today, when a boss is focused, the handler calls GetSuitableMode. If it returns null, the handler returns right after the highlight. Nothing else is touched, so field.DailyDungeon.Flyweight still holds whatever boss came before, and control.StartButton keeps its old state. If an eligible boss was focused earlier, the button stays live while the stored boss is a different one. In the early return I will set the stored Flyweight to focusFlyweight and call StartButton.SetState(false, false). Hiding the boss from the list is the wrong fix, because the player should still see its name and level range. The detail text is still left as it was, and the comment above the check needs updating to match.

The existing test taps a boss whose modes are all above the player's level, and the detail still shows "King Slime" with "1 ~ 10". It then expects the start button to work. The test now needs to assert that StartButton.IsActive is false after that tap. It then re-taps the first list item through ListItemTree and waits before pressing start, so the rest of the flow into DailyDungeon01 and back stays covered. The test's comment should describe the new behaviour.